Deserialising with ignore rules or with IgnoreUnknownObjects enabled loses its place in the XML. An ignored child element that is missing swallows the next node. One that is present but has content is only partly consumed. Unknown trailing elements are not fully skipped, so the parent's end tag stays unread. At an end tag or at the end of input, the retry for unknown objects can run past the parent or never stop. Arrays of abstract complex items also resolve their item type from the wrong spec. Reading should stay aligned with the document in all these cases, so that valid input with extra or ignored content deserialises correctly.

When IgnoreRuleApplies is true for a non-attribute spec, the reader today calls Read exactly once. That is only right when the ignored element is present and has nothing inside it. If it is absent, the Read consumes the next spec's node. If it has children, the reader stops inside it. If it is the first child node, nothing steps into the wrapper first, the way the normal child path does through groupDescending. For ChildNode storage I want the same entry step as ordinary children when groupDescending is still false: MoveToContent, record isEmpty for an empty wrapper, Read, MoveToContent again, then set groupDescending. After that I call Skip only when IsStartElement(elementSpec.Name, ns) is true. A missing ignored element then costs nothing, and a present one is consumed as a whole.

The IgnoreUnknownObjects retry decrements i and calls Skip on whatever node is current. Its comment assumes IsStartElement raises the error at an end tag, but the skip runs before that can happen. At an end tag, Skip steps out of the parent. At EOF, Skip does not advance, so i-- probably loops forever. I'll add IsStartElement() to the condition, so that only a real start tag is skipped and the error path handles everything else.

The trailing-remainder branch calls Skip once. That drops a single sibling and leaves any others plus the parent's end tag unread. I'll loop Skip until the reader hits an EndElement or EOF, then ReadEndElement if it stopped on an end tag. An alternative is to record Depth and skip back to it. The loop fits the code better, because it doesn't depend on where the reader stood when the branch began. I still need to check that the callers expect the end tag to be consumed here, as the other branches of this method probably do.

In the array branch, the element type and the Complex check read elementSpec although the surrounding code works with currentElement. For choice or group members these probably differ, so I'll switch both reads to currentElement.

Tests should cover an ignored element that is absent, one present with nested content, and one as the first child of a wrapper, including an empty wrapper. They should also cover unknown elements before an end tag and at end of input, which must fail rather than hang, several trailing unknown siblings, and an array of abstract complex items inside a group.